On a rotated chart, DataToPoint and PointToData ignore the rotation. The x-axis runs vertically, but the conversions still treat it as horizontal, so points come back swapped. Both methods should follow the rotation, and the rotated-chart test should check pixels and round trips through them.

The rotated case in OptionsTests reads its pixel by hand. It uses AxisY.Convert(7) as the pixel column and AxisX.Convert(-0.2) as the row, because DataToPoint does not swap the coordinates today. The Bar case just below already uses bmp.At(chart, x, y), which probably maps through DataToPoint. Once DataToPoint and PointToData swap x and y when IsRotated() is true, the rotated case can use the same helper. Keeping the hand-built swap would only test my own arithmetic, not the public conversion.

The test should pin down where the bar ends, not just that some pixel is blue. I'll check that -0.2, 9.8 is blue and -0.2, 10.2 is the back colour; I expect the first bar to end near 10, which still needs a look at the data in Charts.Make. I'll also assert that PointToData(DataToPoint((1, 10))) returns (1, 10), so both directions agree on a rotated chart. The comparison is exact PointF equality, so if float rounding breaks it, I'll fall back to a tolerance.